In TournamentManager, the tournament-fetch callback takes two steps to set up the leaderboard id: it declares `leaderboardId` as null and then assigns it on the next line. It also calls the found TournamentButton just `t`. Readers have to stop and work this out. I'd like that block to read plainly, with no change in behaviour.

Right now the callback declares `string leaderboardId = null` and on the next line assigns `tournamentData.tournament.leaderboardId`. The null is never read, so the split only adds noise. I'll fold it into a single initialized declaration. Inside the leaderboard callback, `FindObjectOfType<TournamentButton>()` goes into a one-letter local `t`, which then gets a null check and a `SetLeader(leader)` call. I'll rename it to `tournamentButton` so the intent is clear where it's used.

This is purely a readability cleanup. The order of operations stays the same. So does the null guard before `SetLeader`, and the existing note that the leaderboard request and the previous-result check run side by side. I'm leaving out anything wider, such as caching the button or changing how the leader is picked, so behaviour stays exactly as it is. Both names are locals, so nothing else needs updating. No new test is needed; existing tournament flows should still show the leader on the button.